The headless host's screen command shows very little about a running stage. It prints the scene, the opened dialog, the player's position and the UI texts, and nothing more. A script driving a fight can't see where the camera is, which characters are alive and how much health they have, or where NPCs and map objects sit. It also can't see when the player's attack actually lands or at which step of the combo. I want the screen output and the event trace to report these things so that scripted runs can check combat and camera behaviour from the console alone.

Right now the screen command builds its report from the active scene, the dialog manager's opened dialog, and CharacterManager.playerCharacter's name and position. Then it lists active Text/TMP strings. The event trace registers a parameterless GlobalEvent handler for each traced GlobalEventType and prints "[Event] X". The attack animation event probably carries an int, the combo order, so it never shows up through that loop. Combined with the combo counter now wrapping from max back to min in Next(), a script needs to see the order to tell whether the wrap happens.

For the event, I'll register once on GlobalEvent<int> for PLAYER_CHARACTER_ATTACK_ANIMATION_EVENT and print the order after the name. I'll keep the same "[Event]" prefix so existing readers still match it. I'd rather not extend the generic tracing loop to handle typed events, because this is the only int-carrying event I need right now.

For the screen, I'll add a camera line using XMainCamera.Instance, which needs the ObmeRix.ProCamera namespace. It's guarded by a null check because menus and loading scenes may have no main camera. Characters come from FindObjectsOfType<Character>(). I skip those with IsDespawned, since pooled or dead characters probably linger in the scene and would clutter the output. Health comes from MyVital's CurrentHealth/MaxHealth when MyVital isn't null, so a character without vitals still gets a position line. NPCs and MapObjects get plain name-and-position lines. FindObjectsOfType only returns active objects, which is what I want. The player will appear both as "player" and as a "character" line, and I think that's acceptable: it's the only place its health is shown. Output order follows FindObjectsOfType, which isn't guaranteed to be stable, so tests shouldn't depend on line order between characters. I'll also update the header comment to describe the new screen contents and the attack event.

A test should run a stage, attack repeatedly, and assert that the "order N" lines climb and then wrap back to the minimum. It should also call screen and check that a camera line appears, that each live enemy shows "health a/b", and that a despawned enemy no longer appears after it dies. I still need to check whether the player's Character class overlaps NPC or MapObject types, which would cause double listing.